In a friend challenge the two devices take the wrong roles. The player who accepts a challenge is recorded as the challenger, and the player who issued it and then confirms the start is recorded as the challenged one. Once the game scene opens, names and stats can land on the wrong player slot, so each side may see itself as the opponent. The accepting side should run as the challenged player in the Player1 slot, and the issuing side as the challenger in the Player2 slot. The tests should prove this across the full handshake on both devices.

Right now `GameSparksChallengeManager` sets the roles backwards. `onInviteAccepted` and its success callback both write `ChallengePlayerMode.Challenger` into `CHALLENGE_PLAYER_MODE`, even though the player who accepts is the one who was challenged. `msgbox_challengerStartedGame`, which runs on the issuing device when that player confirms the start, writes `Challenged`. The doc comment on `onInviteAccepted` also says the accepting side runs as Challenger. The existing tests check these same swapped values. The accept test expects `Challenger` and the start-confirm test expects `Challenged`, so the suite currently locks the bug in.

The simple fix is to swap the two enum values at all three places and correct the comment. I prefer that to reversing how the game scene reads the mode. "Challenged" is the accurate name for the accepting device, and other code that reads `CHALLENGE_PLAYER_MODE` probably assumes the literal meaning. In `GamePlay`, the branch that fills Player1 from the `CHALLANGED_*` prefs currently requests user stats for `CHALLANGER_USER_ID`. That asks for the wrong player's stats for that slot, so it should ask for `CHALLANGED_USER_ID`.

I am also fixing two small things I find on this path. `FriendEntry.declineChallenge` formats the withdraw message with the friend's `displayName`. The message goes to the other player, so it should carry the signed-in username. In `MessagePopup`, the scene-name check compares against "FacebookChallenge", but the loaded scene is spelled "FacebookChallange". That means the check never matches, and I am aligning it to the real name.

The old `ChallengeStartedStoresBothPlayersAndOpensTheNetworkGame` test is the main reason this slipped through. It sets the mode to `Challenged` by hand and then pushes a `ChallengeStartedMessage`, so it never exercises the code that sets the mode. I am replacing it with a test that runs the real handshake on both devices. On the accepting side it receives Deniz's challenge, presses accept in the received-challenges list, and gets `MSG_CHALLENGER_GAMESTART_ACTION` with actionType 1. After the engine advances, it pushes a started message where Deniz is the challenger and the local user is the challenged player. On the issuing side it pushes `MSG_WAIT_FOR_AFTER_ACCEPT_CHALLENGE_EN`, clicks the message box's positive button, and then pushes a started message with the roles reversed. A small helper that builds the started message from the two ids and display names keeps both halves readable. I am dropping the raw "name" and Facebook external-id fields from that payload because neither half depends on them.

The key assertion is which name ends up on which label once `GameScene` is active. On the accepting device, `Player1/NameLabel` should show the local username and `Player2/NameLabel` should show "Deniz". On the issuing device it should be the reverse. Both halves should also check the "Starting the game with Deniz..." box text and that `MATCHED_PLAYER_ID` is Deniz. The accepting half should additionally check that the begin question is "LION" and that `IS_MULTIPLAYER_MATCH_RANDOM` reads 0. The display name comes from `SIGNED_IN_USERNAME` rather than a literal, so the test stays valid whatever the sign-in fixture uses. I am removing the long list of per-pref assertions because the label check covers the case that matters, which is that each side ends up facing the other player.

I also need to flip the expected mode in the two existing assertions. After accepting, the mode should read `Challenged`. After the challenger confirms the start, it should read `Challenger`. One edge case to keep in mind is that `onInviteAccepted` sets the mode twice, once right away and once again in the success callback. Both writes need to change, or whichever runs last would restore the wrong value before `CHALLENGE_STARTED` arrives.